All the MCP tools this server exposes still carry the old "dvx_" prefix. That includes the member split and combine tools, the plan runner and the helpers it refers to. The tools should appear under the "obdedor_" prefix instead. Clients and agents would then call obdedor_split_members, obdedor_combine_members, obdedor_run_plan and so on. The rename has to be complete. Every tool description that points at a sibling tool should name it by its new name, and so should the names passed to logging, the confirmation flow and the model-service gate. A user should never see the old prefix anywhere.

In this file two tools are registered through McpServerTool: Name = "dvx_split_members" and "dvx_combine_members". The string "dvx_" also shows up in several other places. The shared LocationDescription constant points callers to dvx_get_member_frame. The split description says to use dvx_combine_members to join beams again, and the combine description calls itself the reverse of dvx_split_members. The bare names are also passed to ConfirmQuestion.Run, to the inner Run wrapper, and to _modelService.Execute in ExecuteSplit and ExecuteCombine.

The new prefix has to land in all of these places at once. If the registered name changes but the descriptions don't, an agent reading the split description would try to call dvx_combine_members or dvx_get_member_frame, and those names would no longer exist. The other string arguments probably feed error messages, logs and the confirmation question shown to the user. If they kept the old name, the user would be asked to confirm a call to a tool that isn't the one they invoked.

The code hints at another approach: pull the name into a single constant in this file, similar to PlanSteps.PlanToolName elsewhere. For now I'm keeping the literal strings and changing each one. That keeps the edit mechanical and makes it easy to check by searching for the old prefix. A constant could come later, but mixing that refactor into a project-wide rename makes the rename harder to review. I'm also not registering the old names as aliases, because that would show two copies of every tool to clients.

Edge cases: the ToolSearchTerms strings contain plain words and no tool names, so they stay as they are. The LocationDescription text must match its new reference, obdedor_get_member_frame, so the tool that defines the member frame has to be renamed in the same sweep. The same goes for any other tool named in descriptions. I'll search the project for "dvx_" to be sure nothing remains, including the knowledge resources such as tekla://knowledge/modelling-tools. Those probably name tools too and still need a look.

Other files move along with this one. PlanSteps keeps the plan's own name, the saved-tool runner's name and the ExcludedTools dictionary keyed by tool name. The dictionary uses a case-insensitive comparer, but the prefix itself has to match, so every key needs the new prefix. Otherwise a plan could include obdedor_run_plan or obdedor_commit_changes as a step, which the exclusion is meant to stop. The reason texts inside that dictionary that mention other tools also need the new names. Any tool-group definitions, licensing checks keyed by tool name, and client configuration that lists tools by name probably need the same treatment, and I'll check each.

For tests, I'd like one that enumerates every McpServerTool attribute and asserts that each Name starts with "obdedor_" and that no description contains "dvx_". A second test should check that every key in PlanSteps.ExcludedTools matches a registered tool name, so a future rename can't quietly leave a dead exclusion. Existing tests that call tools by name or assert on message text containing the tool name will need updating. A run of the split and combine dry runs should show the new name in the confirmation and error paths.